On the explore page, switching category away and back while a page is still loading can add that page's books twice. A late error or a finished spinner from an earlier load can also overwrite the state of the newer load. A book-source address without a scheme throws an exception that escapes instead of showing the usual "load failed" error. Only the latest load should show its books, error and loading state.

Right now the load method awaits GetCategoryBooksAsync and then drops the result only if the source or category no longer matches the selection. That check misses a stale request when the user leaves a category and comes back. The earlier request finds the same source and category selected again, so its books get added alongside the newer request's books. The finally block also clears IsFirstLoading and IsPagerLoading no matter which request finishes. The catch shows an error no matter which request failed.

I'll take a load counter when the method starts. After the await, a request only continues if its number is still the latest, and the same rule decides whether it may set the error or clear the loading flags. I don't use cancellation tokens here, because the service call may not take one and a counter is simpler. The error should also still require the source to match. An address without a scheme probably surfaces as InvalidOperationException or NotSupportedException from the HTTP layer, so the catch filter should include those. The search dialog view model needs the same guard. The test should switch from category 0 to category 1 and back while the first page loads. It should then wait and check that the books are not duplicated, and that a scheme-less address shows LoadBookFailed.